The wavelength tracker lines in the plot view draw their blue, green and orange colours from hard-coded ARGB values written out again at each use. If the chart palette is adjusted elsewhere, these markers can drift out of step with the plotted series. The trackers should use the same shared chart palette as the rest of the charts.

In the tracker code, each vertical LineAnnotation gets a colour chosen by its index: count 0 is blue (25, 167, 254), count 1 is green (76, 205, 10), and count 2 is orange (238, 123, 0). Each colour is built with OxyColor.FromArgb and repeated for both Color and TextColor. Nothing ties these literals to the palette the series use, so a palette tweak leaves the trackers behind. I'll switch to the named colours that ChartConstants probably already provides: MostRecentBlueLine, GreenLine and OrangeLine. I still need to check that these exist and hold the same RGB values, so the markers look the same and match the series. I'll leave the count-based if blocks alone. Any count past 2 still keeps the annotation's default colour, and that behaviour stays as it is.

A test should render with one, two and three wavelengths. It should assert that each annotation's Color and TextColor equal the matching ChartConstants value.